The client control statement (SMS_ClientControlStatement) takes an "ignore sub-broker" option (tnIgnoresubbroker), but the result still does not reliably leave out clients whose business comes through a sub-broker. A client with an entry in the sub-brokerage variation table should drop out of the statement when that option is on, so users can review only the firm's direct clients. The ledger balance figures that the control statement and the exchange-wise ledger balance report already give for such a client must not change. The test fixture should cover this case and stay repeatable across runs.

The fixture builds client SF6A with trades in two settlements of exchange SF6X and ledger entries across exchanges. One receipt is dated after the report date. The test then checks a ledger balance of 120 on the control statement and 70 under SF6X in SMS_ExLedBal. Nothing in the fixture links SF6A to a sub-broker, so the tnIgnoresubbroker path of SMS_ClientControlStatement never runs. Whatever the filter does today, no test holds it in place.

The plan is to extend this test rather than write a new one, because the fixture already has a client with non-trivial balances. I link SF6A to a sub-broker by inserting a subbrokvariation row (sub-broker SF6K, exchange SF6X) after the existing balance assertions. Doing it afterwards keeps those assertions unaffected. Then I call the control statement with tnIgnoresubbroker set to 1 and expect an empty result. The filter in the statement itself probably needs to join against subbrokvariation by clientcode, and I still need to look at how it decides sub-broker membership today. Setup has to delete any subbrokvariation row for SF6A first. The mapping is inserted mid-test, so otherwise it would survive into the next run and break the earlier balance checks.

I also add a second client, SF6B, whose only activity is a receipt of 1 on SF6X. It has no trades and no sub-broker link. An empty result with SF6B present shows the option is not just hiding clients with activity. It shows SF6B is filtered on some other ground, which I need to confirm against the statement's selection rules. The earlier expectations stay exactly as they are: 120 for the control ledger balance, and 70 for both SF6X and balance in the single SMS_ExLedBal row. That single-row check would fail if SF6B leaked into that report's output. So I need to check that SF6B is kept out of it, or the fixture choice is wrong.

A related test in another area moves its sub-broker cleanup to a broader pattern. I should keep this fixture's cleanup narrow to SF6A so it does not touch rows other tests own.